The Stage 1 opening-dialog test checks that the first tap shows the whole first line being typed, but it never checks what happens after the second tap. The second tap should advance to the next line, and that line should start typing. Without this check, the dialog could stall or skip and the test would still pass.

The test drives the host with a script of commands and splits the output on each "clicked NGUIRootUI/CenterAnchor/UIDialog/Dialog". Right now the second and third taps on UIDialog/Dialog come back to back with nothing in between. That leaves taps[2] empty of any dialog state, so nothing pins down the behaviour the comment describes: "the next one goes on to the next line". taps[1] is the only segment that proves the first line finished typing.

I will put a short wait and a UIDialog tree dump between the second and third taps, then assert that taps[2] holds a DialogContent label starting with "Help". I check only that prefix, because the line is typed out over time. After a few frames only part of it may be showing, so matching the full text would make the test depend on typing speed. I am guessing the wait gives enough frames for "Help" to appear, and I should confirm that against the typing rate. The extra commands add no tap, so taps[3] and taps[4] still match the same clicks, and their assertions stay valid.